The fax interface has two report conversions: one renders a report to PDF through the shared report document, and the other renders a report to a Word file through a document it creates itself. Both close their report documents only when every step succeeds. If loading the report, exporting it or reading the page count throws, the document stays open. The shared one then carries into the next conversion, and the one-off one is never closed or disposed. Each conversion should release its report document whether it succeeds or fails, so one bad report cannot leave resources held or break the next conversion.

The PDF path uses the member m_rptDoc. It loads strSrc, calls ExportToDisk with PortableDocFormat to strDest, sets res from File.Exists(strDest), reads numberOfPages from FormatEngine.GetLastPageNumber, logs, and then calls m_rptDoc.Close() as the last statement. The Word path makes a local ReportDocument, loads it, and exports with WordForWindows. It then builds a PdfFormatOptions that is never passed to the export, reads LastPageNumber from it, sets res, and finally calls doc.Close() and doc.Dispose(). In both paths a throw from Load or ExportToDisk, and in the PDF path a throw from GetLastPageNumber, skips the cleanup entirely. For m_rptDoc the risk is worse, because it is shared state. The next conversion calls Load on a document that was never closed, and how the report engine behaves then is hard to predict.

The fix is to wrap the working steps of each path in a try block and move cleanup into finally. That means Close for m_rptDoc, and Close followed by Dispose for the local doc. A using block would fit the local doc, but it would call only Dispose. The current code calls Close explicitly before Dispose, and I want to keep that order. A using block also does not work for m_rptDoc, because that field is reused and must not be disposed. So I use try/finally in both places and keep the two paths alike. I am not adding a catch. Whatever outer handling these methods already have should still see the exception, and res should keep whatever value it had before the failure.

Order matters in the PDF path. numberOfPages has to be read before Close releases the document, so that call stays inside the try, ahead of the finally. The existing comment already says this, and it remains true. The "Loading" debug line in the PDF path can stay outside the try, since it touches nothing. In the Word path I move it inside, so the whole body sits under one guard. One edge case: if Load itself fails, Close runs on a document that never loaded. I am assuming Close tolerates that. This probably needs a check against the report engine, because a throw from Close inside finally would replace the original exception. I am leaving alone the misleading PdfFormatOptions page number and the fact that res only checks whether the file exists. Both already carry comments, and this change is only about cleanup.

No callers need to change, since the signatures and return values stay the same. It would be worth checking whether anything elsewhere relied on m_rptDoc staying open after a failure. That seems unlikely, because the success path already closes it.

A test should give each conversion a source path that fails to load and confirm the exception still propagates. For the PDF path, it should then run a second conversion on the same instance with a valid report and confirm it produces a file. If the document can be observed, the test should check that Close ran after the failure, and in the Word path that Close ran before Dispose. The success path should still report the correct page count for the PDF export, which shows the count is read before the document is closed.